Two spectrum behaviours have no tests guarding them. When search limits are on and the displayed span starts beyond the last bin of the trace, adding a marker has to cope with an empty search range instead of failing or landing on a stray bin. The "Min" measurement of a plain built signal should report a value together with its frequency. Both should be pinned so regressions show up.

The first case is a data set sampled at 2000 with a size exponent of 14, so its bins stop at 1 kHz, while the view's FreqStart is set to 5000 and SearchLimits is checked. Any peak search confined to the visible span therefore has zero bins to look at. That empty range is where an index can run off the end, or where a fallback might quietly pick bin 0. I want the test to exercise the real path a user takes: enable the markers dock, reach the UCSpectrumMarkers inside UCSpectrumPlotMarkers, invoke btnClear_Click and then btnAdd_Click through the existing Call helper, and assert on the row's frequency through Hz. The expected value is 7500, which I read as the marker falling back to a fixed spot in the span rather than snapping to a bin of the trace. It is worth making sure that matches the stop frequency the window opens with, since the test relies on that default without setting it.

The second case is simpler. For a built signal at 20000, I call MeasureText("Min") and check that the text contains " @ ". That confirms the minimum is reported with its frequency and not as an empty or placeholder string. Both tests follow the file's Open / App.Ui / Close(frm) pattern, and no product code is touched.